Reading a prepaid card payment's details, linking the top-up movement to the sale document, and getting the card balance all live inside the card maintenance class. Other payment code cannot reuse this logic. The recharge sale step should get the same behaviour from a shared card-payment service instead.

Today, when the mode is PrepaidCardRecharge and there is a card row, the sale processor calls PrepaidCardMaintenance.LinkDocument. That method deserializes the payment's MetaInfoCobro JSON and updates TarjetasPrepago_Movimientos with the document's Serie, Tipo, Numero, Terminal and Fecha. If Saldo_Tarjeta is still zero, the processor then fills it from GetBalance. This ties JSON parsing and the Cobros types to a maintenance class whose job is the card row and its movements. I am moving that logic to CapaDatosProcesos.CardPaymentService, calling ConfirmarPago and ObtenerSaldo. I am not leaving thin wrappers in PrepaidCardMaintenance, so the maintenance class can drop its Newtonsoft and Cobros imports.

The existing edge cases must carry over. A payment whose info has no TarjetaPrepago links nothing and reads a balance of 0. The zero-only guard on Saldo_Tarjeta stays in the processor as it is. The CardKind enum also goes, so GetCard and the payment form's personal-card check use CardTransactionState. I still need to confirm that its numeric values match the old Personal = 1 and Anonima = 2, because GetCard passes CDec(Tipo) to Leer. A test should pin three things: a recharge links the movement to the document; the balance is set only when it was zero; other modes touch neither.